Adding a new bullet pattern currently means finding and updating a hard-coded size of 4 in two places in BulletPatternData. If either spot is missed, the lookup table is too small or its slots are left empty. The table's size should follow the BulletPattern enum automatically.

Right now Lookup is created with a fixed size of 4. The initialization loop walks SourceType from BulletPattern.None while (int)SourceType < 4, filling each slot with an empty BulletPatternData. The comment there even warns that the loop bound must match the array size. Both numbers are magic constants separate from the enum. If a fifth pattern is added and these are not updated, indexing Lookup with it throws out of range, or slots stay null.

I'll size the array with (int)BulletPattern.Length and bound the loop with SourceType < BulletPattern.Length, comparing enum values directly. That way the array and the loop share one source of truth. I prefer this to Enum.GetValues because it is a compile-time constant that works in a static field initializer. Before relying on it, I still need to confirm that BulletPattern has a Length sentinel as its last member, and that the values are contiguous starting at None = 0. Length must also never be used as a real pattern. A test should check that Lookup.Length equals the pattern count and that every entry is non-null after initialization.